The main window of the phone client has several problems. Engine events from the first registration can arrive before the main and BLF view models exist, so they are missed. The default ringtone and media choices are not applied when the window opens. Closing the window with the X quits the program instead of leaving it in the tray. The missed-calls button does nothing, when it should take the user to the call history so the count clears.

Right now the constructor touches `locator.SettingsViewModel` before it builds `MainViewModel` and `BLFViewModel`. The summary says that touching the settings view model starts the engine. So the first registration can fire its messages while nobody is listening yet. The fix is to reorder: first set `DataContext` to the main view model and create the BLF view model, then touch the settings view model. I don't add any buffering or replay of messages, because getting the order right is enough.

The default media elements should be selected once the window is loaded, so the visual tree exists. I'll run `SelectDefaultMediaElementsCommand` from a `Loaded` handler, not from the constructor. I still need to check that the command copes with a null parameter.

For closing, a `Closing` handler cancels the close and hides the window. That means the tray's exit has to end the app some other way, probably through `Application.Current.Shutdown`. I need to confirm that, or the program can't be quit.

The missed-calls button gets an `UnansweredCalls_Click` handler that sets `SelectedIndex` to 1. This assumes the history tab is at index 1 and that the view model clears the count when that tab is selected. The XAML still has to wire the click.

Tests should check three things: that first-registration messages reach `MainViewModel`, that closing leaves the process running, and that the button switches to history and resets the count.